The priority update in this service casts the result of `DataManager<T>.Instance.Get(refId)` to `T` for no reason, and the comment claims that cast can throw. Please remove the cast and make the comment describe the actual failure path, so readers aren't misled.

Once any non-null `ServiceResult<bool>` comes back, the method assigns it to `objPriority`. It then loads the local row by `refId`, sets `Priority` through `(item as BaseModel)`, and writes the row back with `Update`. The explicit `(T)` on the `Get` result is probably redundant because `Get` most likely already returns `T`. I should confirm that before removing the cast, since `Update(item)` has to keep compiling. The comment says a missing row makes "the cast or dereference" throw. But casting null to a reference type `T` does not throw. The real failure is dereferencing a null `item as BaseModel`, and that ends up reported as Failed.

So I'm dropping the cast and rewording the comment to name only the dereference. I'm not adding a null check, because reporting a missing row as Failed is the documented behaviour. Nothing else changes. A row that isn't a `BaseModel` still yields null from `as` and still throws. A test should confirm that a missing local row still results in Failed and that an existing row gets its `Priority` updated.